After a new company is saved on the company and user creation form, its first user cannot be saved: clicking the user save button does nothing. Clicking it should ask "Kayıt Edilsin Mi?". On Yes, it should store the entered user name, full name, e-mail, password and description against the company code, numbered the way ElroVan numbers users, and active so the user can log in through FrmGiris. On No, nothing should change. Until this works, a new company has no one who can sign in.

The form already collects everything a user needs in txtkullaniciadi, txtadsoyad, txtkullanicieposta, txtsifre and txtkullaniciaciklama, plus the company code in TxtSirketKodu. BtnKullaniciKaydet has no Click handler, so nothing reaches TBLKLLNC. I will add the handler with the same confirmation pattern: MsgBox with Question, YesNo and DefaultButton2, titled "Cyletix Yazılım", and act only on vbYes.

The insert fills the user columns from the text boxes as parameters, with Sirket_Kodu sized to 50. It sets Kullanim_Disi to 0 so FrmGiris accepts the user, K to '0', and Sol_Tema and Ust_Tema to empty strings so the theme columns start blank. Kullanici_kodu has to follow the ElroVan rule: the row count of TBLKLLNC plus one. I compute it with a subquery inside the INSERT rather than running a separate COUNT query from VB first. That keeps it to one command on the existing baglanti. I still need to check that baglanti is open whenever this form is used, since the handler does not open it.

After a successful insert I disable BtnKullaniciKaydet so the same user cannot be saved twice from this form. The company save probably does the same with its own button. There are no other changes to make in this file.

A test should cover three things. Answering No leaves TBLKLLNC unchanged and the button enabled. Answering Yes adds exactly one row whose fields match the text boxes and TxtSirketKodu, with Kullanim_Disi 0, K '0', empty theme columns, and Kullanici_kodu one more than the previous row count. The button is disabled afterwards, and the new user can log in through FrmGiris.